The track-handle drawing code converts the handle offset to an integer even though it is already integral. This redundant conversion adds noise and hides the field's real type. Tidy it up so the code reads clearly, without changing how the handles are placed or drawn.

When the tracker rectangle is built, rtTrack is scaled from _Position by SystemPixelSize. nOffsetTrack, the distance from the adjust line to the handle, is then computed as Convert.ToInt32(m_nTrackPointOffset). The field is probably already an int, or at least a narrower integral type. A plain assignment would compile only in that case, because a float or double would need an explicit cast. So the Convert call does nothing, and it misleads readers into thinking there is rounding from a floating value. If the field ever became a floating type, removing the call would cause a compile error rather than silent rounding, which is the outcome I want.

I keep the local nOffsetTrack rather than inlining the field into the rtHandle array, so the handle geometry stays as it is. The same cleanup is happening in other drawing code. Each of those casts needs a separate check that it truly does nothing, because dropping a float cast on an integer division changes the result. For a test, the handle rectangles in rtHandle should match before and after the change for a given _Position and offset.